The spiral duct commands need user parts (任意部品) placed on a duct run to show up as joints in the joint information the drawing code gathers. Right now every UserPart is always refused, so a user part sitting on a spiral duct simply disappears from the collected joints and the results it feeds. The spiral duct commands need to be able to ask for user parts to be included. Each collected joint must record whether it came from a user part. Every other caller must keep today's behaviour, where user parts are skipped.

At the moment both joint-collecting paths, the one-argument SetFabricateJoint and the one that takes the pipe, joining method and pipe matrix, reject Machine, Stem, UserPart and Header entities outright by returning false. Nothing lets a caller make an exception, so a UserPart can never become a joint record. The spiral duct commands want these parts included, and they also need to tell afterwards which records came from a user part, because such a record probably has to be handled differently from a catalogue fitting. Both the joint record and its copy have to carry a flag for that.

One option is to add a parameter to the existing Set and SetFabricateJoint methods. I don't want to do that. Set is virtual and probably has subclasses and many callers, so changing its signature would touch every one of them and risk breaking overrides. Instead I'll add overloads that take a trailing userPartsDisplay bool and leave the existing signatures alone. The overloads store the bool in a private field, call the existing method, and reset the field in a finally block. Both UserPart rejection checks then refuse a UserPart only when that field is false. Anyone calling the old forms never sets the field, so their behaviour can't change. I'll also put a Set overload on the list form, the one that takes overJoints, which sets and clears the field around its inner call in the same way. I'm assuming that form collects through the same rejection checks and the list-form call doesn't hand out the flag, so that assumption still needs a look.

The new public IsUserPart field records where a joint came from. The single-entity overloads set it after the call, to true only when the result is true and the entity's exact type is UserPart. Using an exact type match mirrors how the rejection checks compare types. Clear resets IsUserPart to false, and the copy routine that builds retv carries it over, so cloned joints keep the flag. For the list overload I need to check whether the inner code creates the collected joints by copying from this instance or by calling the single-entity path. Unless something sets IsUserPart on the way, those copies may not have it.

The try/finally matters. If the inner collection throws, the field would otherwise stay true and the next ordinary call on the same object would quietly accept user parts. There is a related reentrancy concern: if the inner Set calls one of the bool overloads, their finally blocks clear the field early. I don't expect that to happen, but it's worth keeping in mind. Passing false to any new overload should behave exactly like the old form, except that the single-entity overloads also overwrite IsUserPart with a value derived from the result, which is false here.

Outside this file, the spiral duct commands have to switch to calling the bool overloads with true when user-part display is on, and whatever consumes the joint list should read IsUserPart. That code needs checking.

Tests should cover four things. First, a UserPart is refused by the old forms and by the new forms when the flag is false. Second, it is accepted when the flag is true and the joint has IsUserPart set. Third, Machine, Stem and Header are still refused with the flag on. Fourth, the field is reset afterwards, including when an exception is thrown, so a later plain call refuses user parts again. Tests should also check that copies keep the flag and that Clear resets it.